In the database design deployment code, the blocks that build scripts for triggers, stored procedures, views and functions under `_punchCode` each declare a temporary StringCollection variable just to loop over the result of `Script(smoScriptingOptions)`. This adds clutter that hides the simple intent. The goal is tidier, more readable code that generates exactly the same script text as today.

Right now, in four places (triggers, stored procedures, views and functions), when `_punchCode` is set, the code declares a `StringCollection` and assigns it the result of `sourceX.Script(smoScriptingOptions)` on a separate line. It then iterates that collection and calls `script.AppendLine` for each string. The local variable is never used after the loop, so it only adds noise. I plan to iterate directly over the `Script(...)` call in each `foreach`. That keeps the order of strings, the `AppendLine` calls and the surrounding `StringBuilder` handling exactly as they are. The `foreach (string ...)` cast still applies to the collection's elements, so behaviour does not change.

Another option would be a shared helper that appends a scripted object to a builder. That would remove more duplication, but it touches more code for a purely cosmetic cleanup, so I'm keeping the edit local. Once these loops are changed, the file may no longer use anything from `System.Collections.Specialized`. That using directive probably needs a look, but leaving it in place does no harm. A test only needs to confirm that the generated scripts are identical for each object type when `_punchCode` is on.